When a single-file download is cancelled or fails, the app still treats it as a success. It shows the "downloaded" message and adds the file to the downloaded list, even though no complete file exists. One example is a large partial file that the site can't continue. A failed download should report the failure and list nothing. A cancelled one should report nothing. Only a finished download should be shown and listed as downloaded.

Right now backgroundworkerSingleDownload_RunWorkerCompleted always calls downloadCompleted(true), whatever happened. In the copy loop, when cancelSingleFileDownloadJob is set, the worker just breaks out, so the completed handler can't tell a cancel apart from a finished run. Also, downloadCompleted always invokes addDowloadedFileToList, whatever its argument says. Together these mean errors and cancels both show the success message and add a list entry. I'll set e.Cancel = true before the break so the worker reports Cancelled. Then the handler can skip everything on a cancel, since the cancel button has already reset the UI. Otherwise it passes e.Error == null.

I'm keeping downloadCompleted's single bool rather than adding a separate failure path, because its showSuccessMessage branch already exists. Presumably its else branch shows the failure text, but I'll check that. The list insert needs the same guard, so only a real download gets listed. For a test, a 2 GB partial file that the server can't resume should show the DownloadFailed text and never FileDownloaded. The downloaded list should stay empty, and btnDownloadSingleFile should be enabled again afterward.